When the game starts against the dummy server, nothing fills the client config, so settings like the server timeout or whether chat is enabled come back empty. The hub's services also need reorganising. It should hold the data and update services instead of the current-activity tracker, and it should expose the village and world map scene names so other code can tell dungeon levels from non-dungeon ones.

Right now ObjectManagerHub builds a RequestLog and a CurrentActivity at startup. ReturnToTitle clears that activity before resetting the GameServer. When StartServer picks the dummy path it only sets serverType to Dummy and calls GameServer.CreateDummyServer. No config request ever goes out on that path, so ClientConfig stays uncreated and later lookups log "not yet created" and return null. The fix is to call ClientConfig.SetLocal right after the dummy server is created. That loads the table from the config file in Resources. A missing file gives an empty table rather than a null one. I prefer this to faking a config answer from the dummy server, because it keeps the server stub simple.

At the same time I'm replacing CurrentActivity with DataServ (a DataService) and UpdateServ (an UpdateService). The ClearActivity call goes away. I'm also adding the scene names VillageScene and WorldMapScene as static strings on the hub, so DungeonUtil and the UI can use them instead of Constants.WorldMapScene. Every remaining user of CurrentActivity and Constants.WorldMapScene still needs a check. A test should check that ClearSettings followed by SetLocal yields server_timeout_time "30" and CHAT_ENABLED "false".